The shared data-access library these classes use has been renamed from InovarMais.Core to MilaLia.Core. Our code still imports and fully qualifies the old namespace everywhere. That covers the menu and profile access class, the activity registry update and the 2015 inventory database update steps. Against the renamed library this code no longer builds. Every reference to the old namespace should point at MilaLia.Core, and the queries, parameters and target databases should behave exactly as they do today. Until that happens the application cannot be compiled or shipped with the current core library.

Today AcessoMenus imports InovarMais.Core and InovarMais.Core.Extensions.Data. It then calls InovarMais.Core.SQL.Q, SQL.X, SQL.Parameter and SQL.EmptyParam by their full names in nearly every method. Those methods list profiles, check for duplicate names, insert, update and delete PerfilDaAplicacao rows, and assign users to profiles. The database update classes follow the same pattern. They expose a Database property typed as InovarMais.Core.Shared.BdItem and return BdItem.Inventario from it. They pass that enum to Q and X as well. Once the library ships under MilaLia.Core, every one of these names stops resolving.

The fix I want is a straight rename of the namespace prefix, with no change in behaviour. Each Imports line moves to MilaLia.Core, MilaLia.Core.SQL, MilaLia.Core.Extensions.Data or MilaLia.Core.Extensions.Collections, matching what each file imports now. Each fully qualified call changes its prefix and nothing else. The SQL text, parameter names and values, and the connection string or BdItem each call receives all stay exactly as they are. I am not folding in cleanups, even where the code tempts me.

One obvious alternative is to drop the full qualification, since the files already import the namespace, and just write SQL.Q. I am not doing that. In the profile-delete method of AcessoMenus, a local variable is declared as Dim SQL As String. Visual Basic is case-insensitive, so an unqualified SQL.X there would bind to that string and fail to compile. Keeping the full MilaLia.Core.SQL qualification avoids that collision. A namespace alias that maps the old name onto the new one would also work. But it would leave a dead name in the code and hide the rename from anyone who reads it later, so I prefer the explicit rename.

There are a few details to watch. Update2015002 spells the prefix Inovarmais, with a lowercase m. That compiled only because VB ignores case, so my search has to be case-insensitive or it will miss those calls. In AcessoMenus, Shared is written in brackets as [Shared] because it is a keyword. That escaping has to survive the rename. The dr.Try calls are extension methods, so they resolve only through the Extensions.Data import. If that import is missed, those calls fail with confusing errors rather than a clear missing-namespace message. The Database properties implement IUpdateBD.Database, so the interface declaration presumably needs the same type change. Both sides have to agree or the Implements clause breaks.

Beyond these classes, other parts of the project probably still need a look. That includes the IUpdateBD interface, CIBEHelper and the project's reference to the core assembly, and the rest of the update steps in the same family. Any configuration or XML comments that mention the old namespace also need checking. A case-insensitive search for InovarMais across the whole solution should come back empty before I consider this finished.

For verification, the main test is that the solution builds cleanly against the renamed library, with no leftover references to the old name. Beyond that, I would pin down behaviour with a smoke run. Listing profiles for an application, creating, renaming and deleting a profile, and assigning a user should all give the same results as before. Each inventory update step should still report Inventario as its Database. That confirms only names moved and no query or database target changed.